After a player wins a single-player stage and returns to the world map, nothing offers to share the clear on Facebook, even if they are signed in. A signed-in player should be offered to post the cleared stage to their wall, which grants a one-time cash reward.

Today CtrlWorldMap runs the scene script named by DataInfo.idxWorldmapScript a frame at a time after a win. When the script finishes, it releases it, nulls it, and zeroes idxWorldmapScript so it does not run again. The end of that script is the natural moment to offer the post: the player is back on the map, and the won stage is still identifiable. So in that block I check TStoreInAppManager.Instance.FB_IsLogin(). If it is true, I pass idxWorldmapScript - 1 to PacketSyncInfo.setPreStage and switch MainApp's nScene to 897, the post dialog. The "- 1" assumes the index is offset by one from the stage number, which I should confirm.

This has to happen before idxWorldmapScript is reset. Players who are not signed in see no change. The test should sign in from the options screen, win stage 1, and wait for "Congratulation!". Tapping Post should print the wall post and add 5 cash, and a second FB_reward call should add nothing. For that, the test helpers ToOptions and Printed need to become internal.